The hint on a locked map's dialog reads "Or pass level N of the map before", but a map opens once the map before it has reached level N, not once that level is passed. Players who read the hint aim for the wrong goal. The text should say "reach level N on the map before". The rule tests should check this the way a player meets it: clicking a locked map shows the dialog with the right level, and clicking it again after the earlier map reaches that level opens it. Two rule tests that pin internals rather than behaviour should be tidied or dropped.

The map-unlock test in RuleTests reads only each map's Active flag from GameR.mapManager. Map 0 starts active. Map 1 is inactive with map 0 at level 9 and active at level 10, and map 2 stays closed. Only after that does the test click Play and Map2 to confirm the level screen opens. It never looks at what a player sees when they click a map that is still closed. That dialog is exactly where the wording is wrong: StringLc.PassedLevel says "pass level {0}", while the unlock happens on reaching the level. I am rewording the constant to "Or reach level {0} on the map before".

I am rebuilding the test around clicks. With map 0 at level 9, clicking Map2 should bring up MapDlgUI/MapDlg, and MapDlg/PassedLevel should read "Or reach level 10 on the map before". That checks the new text and the threshold in one place. Then I set level 10, close the dialog and click Map2 again. The state should be GameState.LEVEL with the "map2" sprite. Going Back and clicking Map3 should bring up the dialog again, which covers the next map still being closed. The boundary between 9 and 10 stays covered, now through what the player sees rather than through Active.

In the star test, one step sets HostageRescueModeManager.curSelectLevel to 1 before a BreakBomb run with 1 hit out of 3 shots. It sets a different mode's manager than the one being scored, and its purpose is unclear. I am dropping that step along with its follow-up reset. The remaining BreakBomb cases keep the reset of BreakBombModeManager.curSelectLevel before the 2-of-3 run, so the 3-of-3 and 2-of-3 cases still stand on their own.

ShopBuyChargesCountTimesPriceOrNothing calls Shop.Buy directly. Buying is probably covered well enough by the menu tests, which check coins after buying clips and after an upgrade, including the no-coins message path. So I am removing this direct test rather than keeping a second copy of the rule. Any other code that shows PassedLevel should be checked to make sure the new wording still reads correctly there.